The string extension helpers have no way to pull a value out of settings text that VB6 saves as <tag>value</tag> pairs. They also have no way to turn ASCII text into a hex string. Callers that read those legacy settings, or that need a hex form of a short text, have to hand-roll this each time. We want both as reusable string extensions.

The extension class already holds small string conversions such as the Base64 helpers that build on Convert. I can add two more in the same style. The tag reader takes a tag name and looks for the first "<name>" using an ordinal search. It then finds the next closing "</name>" after that point and returns the text between the two. I return an empty string rather than throwing when the text or tag name is null or empty, or when either tag is missing. That suits settings reads, where a missing key should just mean "no value". I deliberately avoid an XML parser, since VB6 output is probably not well-formed XML. Ordinal comparison keeps the result independent of culture.

The hex helper encodes the text with Encoding.ASCII and writes each byte as two upper-case digits ("X2"), so "AB" gives "4142". Characters outside ASCII turn into '?' (0x3F) under that encoding. I leave that as a known limitation. Tests should check the tag reader with a missing open tag, a missing close tag, an empty value and repeated tags, where only the first one counts. For the hex helper they should check the "AB" case and an empty string.